Code across the TalviNex namespaces refers to Unity's Time class by its bare name. That name no longer resolves unambiguously, because a `Time` name now exists that the compiler finds first. The project needs to compile again, and every frame-count and delta-time read must still use Unity's engine clock exactly as before.

In this file, the open paths guard against double-opening within a frame. Each compares `_openRequestedFrames` with `Time.frameCount`, returns early when they match, and otherwise records the current frame before pausing and building the UI. Inside `namespace TalviNex`, the bare `Time` probably now binds to a type or namespace that shadows `UnityEngine.Time`. That gives a compile error or, worse, a silently different meaning. A `using` alias at the top of each file would also work, but it is easy to miss in some files and still reads ambiguously. Writing `UnityEngine.Time` everywhere is explicit and local.

The fix is mechanical, and the behaviour has to stay identical: the one-open-per-frame guard should still block a second request in the same `frameCount`. The same qualification applies to every `Time.deltaTime`, `unscaledDeltaTime` and even comments mentioning `Time.timeScale` across the project. The remaining bare uses still need a search. A test should check that two open requests in one frame produce only one pause and one UI.